The page component classes, such as the one routed at "/markets", still wrap their code in pragmas that silence the missing-XML-documentation warning and the async-without-await warning. These pragmas hide real problems. They should go, so the compiler reports these warnings for the page code like any other code.

Right now the Solutions class disables warning 1591 for the whole file and disables 1998 around its render method. The class, its route and the render method already carry XML doc comments, so the 1591 suppression only hides future gaps. The 1998 suppression only matters if the method is declared async and never awaits, which probably isn't true here. I still need to check the signature of the render method. If it is async, removing the pragma exposes a warning, and the fix is to drop async rather than keep the suppression. I prefer deleting the pragmas outright over narrowing them, because they are the clutter the task is about.

HardWare, Support, TourismTicketingSolution and other page classes get the same cleanup. Some of them also drop #line and #nullable noise around their using directives. A build should show no new 1591 or 1998 warnings from these files, and ideally warnings-as-errors should stay green.